The "Nao-inscritos" spreadsheet exports build their file paths with Windows backslashes. On a Linux host the file lands with a literal backslash-laden name instead of inside Arquivos/PDF, so it is never found. These exports, and the other path-building code, need to work on non-Windows hosts.

Both export blocks in this service build the target by concatenating path with "\\Arquivos\\PDF\\Nao-inscritos-" or "\\Arquivos\\PDF\\Nao-inscritos-para-presenca-", plus model.EventoId and ".xls", then call File.Create. On Linux, backslash is not a separator. File.Create therefore writes one oddly named file beside path, in its parent directory, rather than into Arquivos/PDF. Whatever serves or links that folder will then miss it. Forward slashes are accepted as separators on Windows too, so switching to "/" fixes Linux without breaking the existing Windows deployment.

Path.Combine would be cleaner, but the surrounding services all use the same concatenation style. A literal swap keeps the change small and consistent with the rest of the sweep. The same fix is needed in the CNAB temp file, residents' documents, profile images and report helpers, and in tests that read the generated .xls back using backslashes. File.Create does not create directories, so Arquivos/PDF probably has to exist already under path; a test should create it first. The test should then assert that the file appears at path/Arquivos/PDF/Nao-inscritos-{EventoId}.xls.